When 16-bit samples are written into the row buffer for JPEG encoding, the two bytes always come out low byte first, whatever byte order the output is set to use. Big-endian output therefore gets swapped samples. Each 16-bit value should be written in the configured byte order.

Two places in the row-filling code split a short into bytes by hand, masking the low byte and shifting for the high byte, and write them low byte first. One is the plain copy from `words` per channel. The other writes `value` after the optional 0x8000 offset. A `byteOrder` is in scope, but these paths ignore it, so little-endian order is fixed in the code. The existing `ArrayCodec.PackShorts` takes a byte order and already handles the packing. I call it on a one-element array for each sample and copy the two bytes it returns into `rowBuffer`. I'm choosing this over adding a branch on `byteOrder` inline, so that the byte-order logic lives in one place.

Allocating a small array per sample costs something. Even so, I'm keeping the current loop structure and not restructuring it. The offset addition and the `PredictorMode == Alignment.Center` step that follows stay where they are. Tests should encode a known 16-bit sample in both byte orders and check the byte pair, including values with the high bit set. They should also cover the path with the 0x8000 offset.